Several methods in the Mosaics puzzle screen use local variable names that hide what they hold. A hint target is called `gameObject`, which shadows the component's own property. Layout factors are called `blockWidth`, `blockHeight`, `freeAlpha`, `alpha2` and `alpha3`. There are also flags and loop variables named `tt`, `num1`, `num2`, `offset` and `_temp`. This makes the layout and clue-crossing logic hard to read and easy to get wrong when edited. The variables should carry names that say what they mean, and gameplay, layout and animation must behave exactly as they do now.

The hint routine picks a random entry from `list`, stores it in a local named `gameObject`, and moves `hint` to its local position. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. Anyone who later edits that block and means the component's own object would silently get the picked cell. Calling it `target` removes the shadowing and says what it is. I need to check that nothing further down that block expected the local under its old name. The block ends right after the position assignment, so the rename is contained.

The update method is where the naming hurts most. `blockWidth` is not a width. It is the 0.78 share of screen width the field may use. `blockHeight` is the 768 / pixelHeight factor that converts pixels to reference units. `freeAlpha` and `alpha2` are the per-axis fit scales, each 1 unless the field overflows, and `alpha3` is their minimum. I am renaming these to `widthShare`, `ratio`, `widthScale`, `heightScale` and `fieldScale`. `ratio` matches the existing comment about the 768-unit reference height. `fieldScale` is reused further down, where it is multiplied by the win bounce factor and applied to `localScale`. I am keeping that single mutated variable rather than adding a second one, so the arithmetic order stays the same. Every use of the old names has to follow: the position offsets, the sideways slide driven by `t`, and the continue, continue-right, did-you-know and level title anchored positions. Missing even one would either fail to compile or, worse, bind to a different variable.

The two clue passes each compute a `tt` flag that is true when every `Number` in the crossing column (`page.vnums[w - j - 1]`) or row (`page.hnums[h - i - 1]`) is crossed. `allCrossed` reads correctly next to the existing comment about the remaining cells. The reset loop over `vnums` and `hnums` uses `num1` for a list and `num2` for a number, which is backwards from what the names suggest. `line` and `num` fix that. `num` does not clash there, because the `Number num` loops in the clue passes are in separate scopes. The hint pulse value `offset` is really a scale, so it becomes `hintScale`. The background crossfade's `_temp` becomes `fade`, and it still accumulates `Time.deltaTime` into alpha and copies the sprite to `background1` once alpha reaches 1.

I am doing this as plain renames rather than pulling the layout math into helper methods. Extraction would change structure and invite subtle ordering changes in a method that mutates `transform.localPosition` step by step. A pure rename can be checked mechanically. The same clean-up applies to a few sibling spots: the captured `iid` in the profile button delegate, the `absoluteImagePath` local in the language config loader (it points at a text file), and the `b` flag in the music manager update. These are touched alongside for consistency.

The edge cases are scoping ones. In the clue loops, the second pass refers to `j` inside its `i` loop. I am leaving that indexing exactly as it stands, because only names change. The captured variable in the profile delegate must stay a fresh per-iteration local, so each button still sets its own id. Renaming it keeps that property.

There is no behavior to test beyond equivalence. The project must compile, and the field layout must give the same `localPosition` and `localScale` for a given screen size, w, h, maxHNums, maxVNums, win and t. A quick check is a portrait and a landscape resolution, both mid-win and at rest. Beyond that, the hint must still land on a valid cell, crossing must still clear cells in fully crossed lines, and music must still toggle with the sfx flag.